Lookup combos across the app are configured with many different display-type values (GENERAL, HRMDIC, COMBO, Common, OneColumn and more), so similar dropdowns behave and look inconsistently. Every combo, including the unit and plan-unit pickers on this plan-stoppage screen, should show just the item name in one uniform style.

On this screen, combo_Unit_ID and combo_Plan_Unit_ID are set from the DataSet tables Hr_Unit_List and Hr_Plan_Unit_List, showing Unit_Name and Plan_Unit_Name, with ComboComType.GENERAL. Other screens pass their own one-off types for the same kind of lookup. The number of modes is the problem: each probably carries its own column layout or formatting, and nobody can tell which to choose. I want every call site to pass ComboComType.NameOnly. I will not add a per-screen mapping from old modes to new ones, because the aim is one behaviour, not a longer list.

Only the type argument changes here. The table names, display fields, bound columns and the false flag stay as they are. combo_Unit_Reason_Type_ID uses the overload that takes the GetHrUnitReasonType_Hours list and no type, so it is left alone. The same switch has to happen in every caller across HRM, Acc, POS, Hotel and Base. After that, the old enum members may be unused, but I still need to check. A test should confirm that both combos list only the names and still write the selected Unit_ID and Plan_Unit_ID back to the record.